The enemy wheel rotation in EnemyController divides by a bare literal, 2.5132742, which hides its meaning: the circumference of a wheel of radius 0.4. Rewrite it so the circumference's derivation is visible in the code and easy to adjust if the wheel size changes, without changing how the wheels spin.

Right now both wheelL and wheelR rotate about Vector3.forward by -change.x * 360 divided by 2.5132742f. The comment has to explain that this number is 2π·0.4. Only someone who reads the comment knows it comes from the wheel radius, and changing the radius means recomputing a decimal by hand. I want to write the divisor as 2 * Mathf.PI * 0.4f in both calls. The factors then say what the number is, and the comment no longer needs to spell out the literal. The float result should match the old constant to within float precision, so wheel motion looks the same.

I could also pull the radius into a serialized field or a named constant. That is a bigger change than asked for, and it affects the inspector, so I am leaving it out. The comment's half-turn example still holds: moving 0.4π units gives 180 degrees. A quick check is that the computed circumference stays close to 2.5132742. Eyes and lastPos are not touched.